The envelope-to-polygon conversion is written out three times: in the SharpMap UI mapping helpers, in a grid geometry getter, and in a coverage geometry getter. It should live in one shared geometry place so non-UI code can use it and the copies do not drift apart.

Right now this tool builds its hit-test box by calling MapGeometries.ToPolygon on an Envelope padded by ImageToWorld(Tolerance). The NetTopologySuite extension code cannot reach that UI helper, so the grid and coverage Geometry getters each rebuild the same five-coordinate ring inline. I am moving ToPolygon into the GeometryHelper class in NetTopologySuite.Extensions.Geometries, documented as counterclockwise from the lower left corner, and deleting it from MapGeometries. I am not keeping a forwarding stub in MapGeometries. The extensions layer sits below the UI and already holds geometry math, so one canonical home there is simpler.

In this file I swap the call to GeometryHelper.ToPolygon and add the NetTopologySuite.Extensions.Geometries using. Any other callers of MapGeometries.ToPolygon still need a look, and they break at compile time otherwise. The ring order and the closing point stay the same. A test should pin the five coordinates for a known envelope and check that the polygon is valid.